Setting a trend's colour in Nastavení > Správa barev trendů can paint the wrong curve. Curves pick colours by their position in the graph rather than by trend number, so a skipped trend shifts every later colour. Each curve and checkbox should show its own trend's colour, with a test to keep it that way.

CreateGraph fills barvy by trend_number − 1 but hands out barvy[lc], and lc is the curve's index in CurveList. An operating-hours trend (unit "h") adds no curve and leaves lc unchanged. So with trends 11, 12 (h) and 13, the trend 13 curve takes the colour stored for trend 2. The fix is to look up each row's colour by its own trend number once, then use it for the curve and the checkbox. lc stays as the CurveList index and the checkbox Tag. Reordering barvy would not fix this, because the skip depends on the data.

For the regression test I need a boiler with trends from a card copy imported through nacteniSouboru. That means an Archive folder apart from the folder that holds the database. Spust already makes a fresh temp folder inline when appData is null, so I move that into a small public helper that returns a new empty folder. Spust calls it, and its behaviour stays the same. The test should check that trend 13's colour set in Form4 is stored as #123456 in trend_set. It should also check that curve 1 (not curve 2) and the Trend13 checkbox carry that colour, while curve 0 keeps trend 11's stored colour.